The item tooltip code carries leftover clutter: imports it no longer needs, a reference to the old name of the item-sort enum, and a private method called Loot that collides with the PassiveTree.Loot namespace. It should be tidied, with tooltips behaving exactly as before.

The tooltip builder in PassiveTree.UI imports PassiveTree.Combat and PassiveTree.Data, and as far as I can tell nothing in this file still needs them. Before dropping them I want to confirm that the file compiles without them. The weapon branch checks SortOf(item) against ItemSort.Weapon. The item-sort enum that SortOf returns is probably now named Sort, so this comparison has to use Sort.Weapon. The behaviour stays the same: the weapon profile is still built for every item, and only the weapon branch reads it.

The private static Loot(Model, ItemData, List<Line>) method handles Epic Loot add-on info through EpicLootBridge. Inside this class its name hides the PassiveTree.Loot namespace, so an unqualified Loot.X reference in an expression would bind to the method instead of the namespace. I am renaming it to EpicLoot, which says what it does and removes the clash. Every call site has to be updated to the new name. Related dead self-test helpers elsewhere are being cleared at the same time. For testing, the build must succeed, and tooltips for weapons and for items carrying Epic Loot info must render the same lines as before.